The company details the add-on reads from SAP Business One don't include the company's default house bank or its payment-slip settings. The address's zip code and city are probably not filled in either. The new account balance statement has to print all of these on the PDF. That means the bank name, account and branch, and the pay-in form type (such as "71") with its creditor number, so customers can pay from the statement. The company information should expose these values, read fresh each time, so statement layouts can use them without running their own queries.

B1CompanyInfo already has a private constructor that creates an empty CompanyAddress. It also has a static read that runs one query, takes the first row and returns the object. Each call builds a new instance, so nothing is cached. CompanyAddress has ZipCode and City properties, but the existing read probably doesn't populate them. The statement's sender block and payment-slip line need those two fields. They also need bank and pay-in data that the type has no place for.

I'll add two small nested classes in the same style as CompanyAddress, with internal setters. CompanyBank holds Name, Account and Branch. CompanyPayInForm holds Type and Number. The constructor creates both, so callers never see null. The bank account, branch, pay-in type and pay-in number all live on OADM. The bank's readable name is in ODSC, keyed by the default bank code. I'll LEFT JOIN ODSC rather than inner join it, because a company with no default bank, or a code that doesn't match, must still return its pay-in data. In that case the bank name comes back null, and I need to check what GetValueAsString returns for null. The zip code and city come from a second query on ADM1. I'm keeping this as its own query rather than folding it into the OADM join, because ADM1 may have no row. If it has none, the loop never runs and the address keeps its existing values. Both reads take only the first row and break, matching the existing pattern.

Nothing outside this type has to change for callers that don't use the new properties. The statement module will read Bank and PayInForm to lay out the PDF. A test can seed OADM with PayInType '71' and a PayInNum such as '87654321'. It should then check that these values, and the bank data, reach the generated statement. It should also cover a company with no default bank, to confirm the LEFT JOIN still yields the pay-in fields.